The `With` helpers for `Quaternion` and `Color` take every component as an optional nullable argument. Calling them with no arguments does nothing, and the nullable plumbing adds noise. Callers only ever override a rotation's z angle or a color's alpha, so the API should ask for exactly that value.

Right now the quaternion `With` takes nullable x, y and z, defaulting each to null. It falls back to the current `eulerAngles` component when an argument is missing and then rebuilds the rotation with `Quaternion.Euler`. The color `With` takes a nullable alpha and keeps `c.a` when it is null. Those defaults make an argument-free call legal but pointless. I want each method to take one required, non-nullable value: z for the quaternion, alpha for the color. This matches how the helpers are probably used.

Dropping x and y breaks any caller that passes them, by name or by position. I still need to look through the rest of the project and update those call sites, for example by building the rotation directly with `Quaternion.Euler`. The round trip through `eulerAngles` stays as it is, so readback quirks such as angles coming back normalized or in another equivalent form still apply. A test should check that x and y are preserved up to that equivalence, that z takes the new value, and that `With` on a color changes only alpha.